In three inventory statement actions, an exception is only written to the console, and the client probably still gets a normal-looking response. The client cannot tell a failure from an empty result. Failed calls should return a JSON result that clearly reports failure.

Today each of these three actions wraps its work in a try/catch. The catch writes Ex.Message and the stack trace to the console and then falls out of the block. Control probably reaches the normal response after the catch, so a failed query looks like a successful one with a partial or empty InventoryStatementlist. The fix is to return early from each catch with the same shape the client already reads: SalesInvoiceModel set to InventoryStatementlist and Message set to false.

I keep the property name Message even though other controllers use success or Success. Renaming it here would break the existing JavaScript. I return a flagged result rather than rethrowing, because these actions already send a status flag. Rethrowing suits the other actions that only build a raw JsonResult around a DataTable. A test should force the data access to throw and check that Message is false. The client scripts still need a look to confirm they check that flag.